In the `ToCollectionFlag` extension, the local holding the result is named just `flag`. That is vague next to the `CollectionFlag` type and the `BrowsableCollectionBehavior` input. The variable should get a clearer, more descriptive name so the mapping reads plainly, and the method's behaviour must not change at all.

`ToCollectionFlag` starts a local at `CollectionFlag.None`. It sets that local to `LazyLoading` or `FillCollectionAsynchronous` when the incoming `BrowsableCollectionBehavior` matches, and returns it. Any other behaviour value falls through the switch and yields `None`. The logic is fine. The only issue is that `flag` is a generic name that says nothing about what kind of flag the method builds. I'm renaming it to `collectionFlag` so it matches the return type and reads naturally.

I could also restructure the method, for example with direct returns from each case or a switch expression. I'm not doing that, because the goal is a readability-only rename with no behavioural risk. Reshaping the control flow could quietly change how unmatched values default to `None`. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should still pass, and the mapping to check stays the same: each of the two behaviours gives its matching flag, and any other value gives `None`.